Paged listings of approvals come back with the wrong page. The wrappers take page size and page index, but the model-level ALL query builder they call expects them the other way round, so they are swapped on the way in. Asking for page 2 with 20 rows per page gets treated as page 20 with 2 rows. Approvals lists should return exactly the page the caller asks for, and so should the other modules that share this calling pattern.

ApprovalsAll, its OrderBy overload and ApprovalsPos all take (Filter, PageSize, PageIndex). Each one forwards those values to Models.Approvals.ALL in that same order. Models.Approvals.ALL is declared as (filter, pageIndex, pageSize), so every call hands size in as index and index in as size, and the generated SQL pages wrongly. Small page numbers become tiny page sizes, and large page sizes turn into far offsets that can return nothing at all.

I'll fix this at the call sites by passing PageIndex, then PageSize. The other option is to reorder the wrappers' own parameters, but that would break every controller calling them. It would also make these wrappers disagree with the rest of the service layer, which uses (Filter, PageSize, PageIndex) throughout. Changing ALL's signature is no better: other callers may already pass index first, and they would all break. So only the argument order at each call changes. ApprovalsPos then adds its own OFFSET…FETCH NEXT using PageSize. That suffix text stays exactly as it is, and only the ALL call inside it is swapped.

The same swap appears in the GoodsReceivedNotesAttachment, VehiclePlateNumberAppnProcessingAction, VehicleVerificationLog, BankPaymentBeneficiaries and HotelAmenityMtce wrappers, and they all need the same correction. It is probably worth searching for any other ALL(…, size, index) calls left in the project. For tests, I'd call ApprovalsAll with clearly different values, such as size 20 and index 2. The test should check that the SQL string or the returned rows match the second page of 20. It should also check that the OrderBy suffix is still appended after the corrected ALL call.